The content crawler test is flaky under mono. It shows the main window, opens the Content Prep panel, and confirms its location through a modal box. While that box is up, every open window is disabled, and mono's browsers in those windows then fail now and again. The test should reach the crawler from a hidden main window, with the load location already set, and pass reliably without any modal box on the way in.

Right now the crawler test calls home.Show(), clicks btnContentConvert, types the load folder into txtLocationOfConvertFiles, and confirms it with btnSelectConvertFileLocation inside a Dialogs("OK") block. Only then does it click btnContentCrawler. That modal confirmation disables the visible home window and its browser controls, and under mono that sometimes breaks them. I don't need any of this to test the crawler. What the crawler relies on is probably just the stored ContentLoadLocation setting, so I can write My.MySettings.Default.ContentLoadLocation directly, keep the text box filled, and leave the home window hidden.

There is a catch. PerformClick on a button whose form was never shown may do nothing, because it checks whether the button can be selected. So I'll raise OnClick through reflection instead, the way the test already reaches PictureBox1. I'll put that in a Raise helper that takes a control, a method name and arguments. I'll use it for both openings of the crawler and for the picture box. The second opening, after Button2, must still bring back the dev folder.

Skipping Show also depends on the default form instances being fresh between tests. So Scratch.NewFolder should reset every Form property on My.MyProject.Forms to Nothing, not only dispose the open forms. Once it does, the HelpTests' own frmHelp.Dispose becomes redundant. The test should still check that the crawler's list matches the written log file, that the width after the picture-box click is 1170, and that the dev folder is remembered on reopening.